Setting the default-sales-tax-group flag to zero currently stores an empty string in the column. Reading the flag back then throws a format error. Zero should round-trip like any other value, so the flag can be read safely whether or not it was ever set.

The getter for the WELVEVIKIsDefaultSalesTaxGroup property calls Convert.ToInt32 on the underlying column value. The setter stores "" when the value is zero. Convert.ToInt32 on "" throws, so any object whose flag was cleared to zero cannot have that flag read. The existing comment says as much: the flag is only readable after a nonzero value or a database load has set it. That is a trap for callers, not a contract.

The straightforward fix is to store the number 0 in the zero branch, so the getter's conversion yields 0. I also want to update the doc comment and the getter comment, which describe the empty-string behavior. I keep the nonzero branch as it is. The same empty-string-for-zero pattern appears on other entities: POINT and DPPOther, while the voucher TotalAmount stores (int)0 for zero. Those get the same treatment so the fix is consistent. A test should set the flag to 0, read it back as 0, and also read a freshly constructed entity without throwing.